Tests that wait for a window to open sometimes get it back while its Load is still running, for example under mono, and then read a window that is not yet filled. Waiting should return a window only once its loading has finished.

Right now the wait loop polls Application.OpenForms for the last form of type T. It returns that form as soon as it has a handle and is Visible, and otherwise sleeps 100 ms, up to 300 tries. Visible is not enough, though. While Load still runs, code inside it can pump messages, for example by showing a message or a modal window. A form can then be visible with its data not yet in place. The other helper named Esperar already handles this. It marshals a call to the UI thread through Ui.En and looks at that call's stack. A call the loop takes straight from the message loop has no OnLoad frame, so the window is filled.

I am moving that check here and having the other Esperar delegate to this one, so there is a single waiting rule. Ui.En now invokes through the UI thread's own control, so the probe still ends even if the window closes in the meantime. The check matches any frame named OnLoad, so a Load of some other window on the stack also holds the wait back. A test should pin down that a window whose Load fills its controls and pumps messages comes back only with those controls filled.